The item-by-warehouse totals for in and out documents are built by pasting the document kind straight into the SQL text of the derived table. The sibling document list does the same, as do several other screens and reports that splice codes, years or names into their queries. I want these values sent as query parameters instead, so every query in the project follows one pattern. The totals lists and their paging must keep returning exactly what they return today.

Today DefaultTableName returns a derived table that sums shuliang and zongjine per itemCode and cangkuCode, joining the lines to their headers and filtering with h.isOut equal to (int)DanJuLeiXing written into the string. GetList and GetDataTable hand that text to CustomData.GetList and CustomData.GetPageDataTable along with the caller's search and order. The value is only an int, so the results are right, but it breaks the pattern I am applying across the project, and each document kind also produces different SQL text. I will put an @isOut placeholder inside the derived table. I will then pass a SqlParameter carrying (int)DanJuLeiXing through the CustomData overloads, the ones that take a null argument and then the parameters, as the document-list file does for its Where clause. I still need to confirm what that null argument means in CustomData.

The placeholder sits inside the table name, not in the where clause. So the paging helper has to send the parameters to its count query as well as to the page query, or allcount will fail, and that needs a look in CustomData. DefaultTableName is public, so I also need to find any other caller that uses it without supplying @isOut. A test should check that both in and out kinds give totals only from their own documents. It should also check that allcount and multi-page results match the old behaviour, and that search and ordering still apply.